The static store holder that the holdings code and many other views reach into exposes its members under short, unclear names. A reader has to trace each one to learn which object is the user profile, which is the entity store and which is the scrip database. This makes privilege checks, account-name lookups and salable-quantity logic hard to review and easy to misread. Callers should be able to tell from the name alone which store they are using. Runtime behaviour must stay exactly as it is. Stale namespace imports should also go so the files read cleanly.

In the holding row, several values come from `NorenStores` through unclear names. `AccountName` comes from `NorenStores.qwx.aijl(AcctId)` on both the regular and the BTST branch. The SLB indicator is set only when `NorenStores.qws.ahgh` contains the SLBM segment constant and `NorenStores.qwv.aiql(NSEmwItem.Token)` is non-null. Broker collateral is zeroed when `NorenStores.qws.ajdy()` is true. The summary update is gated on `NorenStores.qws.UserPrivilege == UserPrev.DuebleHolding`. The logic itself is sound. The problem is that `qws`, `qwv` and `qwx` say nothing. The same holder is used across the code base, where `qwt`, `qwf`, `rds` and `qxr` appear with the same opacity.

I plan to rename the members on `NorenStores` itself so the name matches what each one holds. `qwx` becomes `entityStore`, since it is the `EntityStore` instance. `qws` becomes `userData`, `qwv` becomes `scripsDb`, `qwt` becomes `clientsDb`, `qwf` becomes `NorenUFT_Handler`, `rds` becomes `NorenWindows` and `qxr` becomes `mainWindowViewModel`. Then I update every call site. I considered adding readable wrapper properties next to the old fields. That would leave two names for one object and let new code keep using the unclear one, so a straight rename is better. The compiler flags any site I miss. The method names on these stores, such as `aijl`, `aiql` and `ajdy`, stay as they are for now; only `rds.ryh` and `rds.sbn` become `mainWindow` and `InitViewModels`. Renaming those is a separate, larger job. `PerfMonitor.utr` gets the same treatment in the other files, becoming `PerfStart`.

The comment above the collateral line names `NorenStores.qws.ajdy()` in text, and the compiler will not catch it, so I have to edit it by hand. The same goes for any other comment or string that spells out an old member name. I am also dropping `using SyvaDex.UFTResources` here, and some unused usings in other files. I still need to confirm nothing in each file resolves a type through those namespaces. Otherwise the removal breaks the build or silently picks up a different type. Reflection or XAML bindings that refer to these members by name would also break, and a text search would catch them where the compiler cannot.

Because this is meant to be behaviour-neutral, a clean build is the first check. Beyond that, a test on a holding row should pin down the same outputs as before. It should cover the account name for a given `AcctId` on both branches, "SLB Eligible" versus empty depending on segment and token, and salable quantity with collateral included or excluded per `ajdy()`. It should also check that the `DuebleHolding` privilege still pushes quantities onto the market watch items.